The message-sending tasks talk to the database through a pile of message-specific operations: one to add a sent message, one to update it after the server replies, one just for the status write on a rejected share. Other tasks use yet more variants for the same writes, such as pending sends, temporary messages and timestamp updates. The database layer is moving to a small set of generic operations that work on whatever model is passed in. These tasks should use those generic add and update operations, with no change to when rows are written or what they hold.

Every send path in this task class follows the same pattern. It fills in the message, calls SetOwner, and notifies listeners through Market.Instance.OnReceivedData. It then inserts the row synchronously with DBActionTypes.AddMsg and marks StepStoreMsg, followed by StepRpc. When the RPC reply arrives, it writes the row again with UpdateMsg. The share-style paths have an error branch that sets TimestampNano to -2 and persists it with UpdateMsgStatus, then reports StepRpcResult as false. Each of these calls passes the message as ActionParamer.Target, so the database layer already receives the model itself. The action name only repeats what the Target's type already says.

The need comes from the database layer moving away from per-message actions. The sibling send tasks are moving the same way: MakePendingSendMessage and SetTemporaryMessages become Add, SentMessageSuccess, UpdateMessages and UpdateMessageTimestamp become Update, and the receive path uses AddOrReplace and GetByKeyID. If this file keeps AddMsg, UpdateMsg and UpdateMsgStatus, it is the one holdout tied to the old verbs, and those verbs cannot be retired. So I map every insert of a freshly built message to Add and every post-reply write to Update.

I could pick AddOrReplace for the initial insert so that a re-sent message never collides. I am staying with Add because the other send tasks use Add for the same first write. AddOrReplace appears on the receive side, where a server copy may overwrite a local one. Whether Add tolerates an existing row with the same key still needs a look in the database layer, since a resend could reuse a KeyID.

The rejected-share branch needs the most care. It used to go through UpdateMsgStatus, which by its name wrote only status. With Update, I expect the whole row to be written. That is probably fine, because nothing else on the message should change between the earlier Add and this point. Still, I need to confirm that the generic Update actually persists TimestampNano, because -2 is the marker the rest of the system reads. The comment there still names UpdateMsgStatus as the write path, and the new call no longer matches that wording.

The ordering stays exactly as it is. In the image and audio success paths, the row update still runs before SetPreTs and before the object id from type_specific_params is applied through SetVideoId. The stored row therefore still lacks those reply values, and the comments spell this out. In the plain-text paths, Update still runs after SenderTs is set and before the timestamped OnReceivedData and WriteDBMsgChain. I am swapping action names only and not moving any call, so listener timing and StepStoreMsg/StepRpc reporting are unchanged. The database layer must dispatch Add and Update for MessageModel correctly, and the removed message-specific actions must have no remaining callers elsewhere.

A test should send each message kind through a fake RPC and check four things. First, a single row exists after the initial Add. Second, after a successful reply the row reflects what Update wrote. Third, after an error reply on the share and audio paths, the stored TimestampNano is -2 and StepRpcResult reported false. Fourth, reply fields applied after the update, such as prev_im_ts, are still absent from the stored row, matching the behaviour today.